The ComboBox_PZSPDM selection box for configured merchandise codes (dm_pzspdm) does nothing useful right now. Setting DataSource is ignored, and the box never loads its code table. Users should be able to type a code and see matching codes drop down as they type. When they leave the box, it should hold the chosen code's object, or an empty object if the code does not exist.

At the moment the DataSource setter on ComboBox_PZSPDM has an empty body. No constructor wires up any behaviour, so the box shows no items, offers no lookup, and its Object is never set from what the user types. Sister controls such as ComboBox_CKSPDM and ComboBox_JQSDQDM share the same gap. They are all getting the same treatment through a shared ComboBoxShowAndHidden dropdown, which holds the source table, filters rows by code prefix on TextUpdate, and raises Resolved on leave or click. I'll follow that pattern so the family stays consistent, rather than hand-rolling filtering inside this control. I'm assuming ComboBox_PZSPDMShowAndHidden is a thin subclass that supplies the dm_pzspdm code and name columns; that still needs a look.

In the constructor I create the helper and subscribe to Resolved. A null row gives a new empty Dm_pzspdm and a found row gives a new Dm_pzspdm(e.Row), so callers always get an object back and never null. DataSource forwards to the helper's Source. To avoid loading in the designer or reloading over a caller-supplied table, OnHandleCreated loads Dm_pzspdm.DataTable("delstatus = 0", null) only when Source is still null and DesignHelper reports we are not in design mode, so deleted codes stay out. The using for Sky.Framework.WinForm appears to be no longer needed and can go. Tests should cover three cases: an unknown code on leave gives an empty object, a typed prefix filters the list, and an explicitly set DataSource is not overwritten when the handle is created.